When I deploy a unit with gear, each gear slot is judged affordable on its own against current stock. The unit's own cost and the other slot's cost are ignored, so a unit can be placed with gear the stock cannot actually pay for. Also, setting a slot back to "none" leaves its resource cost icons on screen, and a placement that fails at the end leaves the game in placing mode. The gear check should count everything placement will charge, cleared slots should hide their cost display, and a failed placement should cancel cleanly.

Today, when placing starts, `weaponEquipHat` and `weaponEquipHand1` are each cleared only if one of that weapon's own costs is larger than the matching stock in `ResMgr.Instance.resList`. Nothing else is counted. `PlaceRole` later charges using those flags and does not check again. So a hat and a hand weapon that each fit the stock alone, plus the unit's own cost, can go past the stock. The charge is decided too early on too little information. The fix belongs in this single up-front check, not in the charging step, because that step trusts the flags.

For each hat cost entry I add the sum of `_roleAbConf.resCostList` entries of the same `simResType`. For the hand slot I also add the hat's cost of that type, but only when the hat is still equipped after its own check. That gives the hat priority: if both cannot fit, the hat is kept and the hand is dropped. I use Where/Sum rather than FirstOrDefault on the unit and hat cost lists, so a type that is missing there counts as zero instead of throwing. The comparison stays strict "greater than", so stock exactly equal to the total still equips. Resource types the weapons do not use are not checked here. The unit's own affordability is probably handled elsewhere, and that still needs a look.

The other two fixes are UI state. When a dropdown goes back to index 0, I set the slot's conf to null and also hide every `resCostGo` in `resCostGoListHat` or `resCostGoListHand1`, so no leftover cost icons stay on screen. At the end of the placement routine, the branch that does not place now calls `CancelPlace()`, so the placing state is cleared. `PropertyMgr` gets the same else-branch for property placement. What exactly fails that condition still needs checking against its if.

A test should give stock that covers the unit plus the hat but not the hand on top. It should then assert that the hat is equipped, the hand is not, and stock drops by exactly unit plus hat. A second case should use stock exactly equal to the full total and assert that both slots equip. A third should check that choosing "none" hides the cost icons.